Across the journal code, localized format strings are held in locals named `str`, which say nothing about what they hold. Give these locals descriptive names so the code reads clearly, with no change to the text or alerts users see.

In this method, when the language preference has not changed or `CompOther.Instance.ShowBiBtn` is false, the code formats the "RCALRT_UNITCHANGED" resource from the "Rcentry" section with `InventNumber`. It keeps the result in a local called `str` and passes it to `StopAlert` as a `WARN_CHANGE_SALES_UNIT_TO_INVENTORY` message. The generic name hides that this is the finished alert text. The same `str` pattern shows up elsewhere, in the recurring-entry window title, the percentage formatter, and the consolidate-by caption. I'm renaming each local to reflect its role, and here `alertText` fits.

This is a pure rename scoped to a single local, so the behaviour cannot change. I could inline the `string.Format` call into the `SimplyMessage` constructor, but a named local keeps the long call readable and matches the other sites. Before renaming I should check that no other `alertText` is declared in the enclosing scope. Existing tests should pass unchanged. A useful test would pin down that the alert's message id and its formatted text containing `InventNumber` stay exactly the same.